The diff view model no longer matches the shared types it relies on. The line, edit-row and syntax-language enums and the media reader's old-side parameter all use different names from the ones this view model refers to, so it probably does not build. Please update the view model to the current names without changing behaviour. Row kinds, the Git LFS pointer check, highlighting of plain-text lines, old/new side reads and opening temp copies of media should all work exactly as before. The two spots that read the first file of the document should also be tidied.

The view model still refers to the old names in several places. It sorts diff lines with DiffLineKind.Addition and DiffLineKind.Deletion. It maps rows to DiffEditRowKind.Addition and DiffEditRowKind.Deletion. Syntax highlighting is skipped when the language is SyntaxLanguage.None. It calls _media.ReadSideAsync with a named argument isOld. The shared types now name these Added, Removed and PlainText, and the parameter is oldSide. Nearby code already uses the new vocabulary: DiffRowKind has Added and Removed, and the merge editor maps onto DiffEditRowKind.Conflict, Modified and Context. Every one of the old references is probably a compile error, and the named argument certainly is, because a named argument has to match the parameter's name exactly.

The fix is a straight rename at each site, with no change in meaning. Several places need it. The LFS pointer sniff keeps Context, Added and Removed lines and takes the first five texts. The switch from line kind to row kind sends Added to Added, Removed to Removed and NoNewline to NoNewline, and everything else falls to Context. The edit-session setup turns DiffRowKind.Added and Removed into DiffEditRowKind.Added and Removed. The lookup that finds a hunk line by side and line number checks Added lines against NewLineNumber on the right and Removed lines against OldLineNumber on the left. The two ReadSideAsync calls pass oldSide: true and oldSide: false.

I could add aliases or keep the old enum members beside the new ones so this file stays as it is. I'd rather not. Two names for one value would let the two vocabularies drift apart again. The converters and the merge editor are moving to the new names too, so this file should follow.

The highlighting guard needs one check. The early return for an empty result assumes PlainText plays the same role None did, meaning the language that gets no spans. If that holds, short-circuiting on it and on empty lines behaves just as before, and the cache is only consulted after that. I still need to look at the SyntaxLanguage definition to confirm there isn't some other "no highlighting" value that should also skip.

While I'm in the media code I'll fold two local variables into the pattern. `var files = Document?.Files; if (files is { Length: > 0 })` becomes `if (Document?.Files is { Length: > 0 } files)`, and the negated form with an early return is handled the same way. The meaning stays the same. A null Document or an empty file list fails the pattern. After the early return in the old-side helper, files is definitely assigned, so files[0].Path can still name the temp blob, with "old-" prefixed on that side. On the new side, the temp path is still recorded in _tempOpenPath, so ClearMediaState can clean it up.

Beyond a clean build, tests should pin down a few behaviours. A hunk with added and removed lines should produce Added and Removed rows, and those rows should become Added and Removed edit-row kinds when an edit session starts. The side lookup should find an added line by its new number on the right and a removed line by its old number on the left. A diff whose first changed lines form an LFS pointer should still be detected as one. Plain-text lines should get no syntax spans. Loading media for a renamed file should read the old side from OldPath with oldSide true and the new side from Path with oldSide false.